When tables are combined, slips from the combined tables lose their ordered dishes. After refreshing, only the slips of the last table fetched keep their dish lists. After ordering a set meal, the combined tables' slips disappear from the working list altogether. Set meals also order their fixed dishes wrongly: each fixed dish goes in at quantity 1, whatever quantity the set-meal detail gives. The wanted result is that every slip of the primary and combined tables keeps its dishes, both after a refresh and after ordering a set meal, and that fixed dishes are ordered at their detail quantity.

RefreshCaptainsOrders fetches the primary table's slips into dtCaptOrders and merges them into meal_CaptainsOrdersDataTable. It then does the same for each row in OtherCombinedArrangedTablesRows, reusing dtCaptOrders each time. Afterwards it walks the merged table and copies OrderFoods from dtCaptOrders.FindById(draft.Id). The existing comment says it outright: dtCaptOrders is only the last table fetched. The explicit copy suggests Merge does not carry OrderFoods, probably because it is not an ordinary column. So a slip from the primary table, or from any combined table except the last, finds no match and keeps no dishes.

I want to keep every fetched table in a list and search all of them for each slip. I considered refetching or merging differently, but that would change the code more and still depend on Merge. The list keeps the fetch calls exactly as they are. The cost is a nested loop over a handful of tables, which is fine. When OtherCombinedArrangedTablesRows is null, the list holds only the primary table, so nothing changes in that case. If the same Id ever shows up in two fetched tables, the last match wins. That matches what Merge would do with a row it has already seen.

The second problem is in the set-meal ordering path. After OrderFoods4CaptainsOrder, it replaces meal_CaptainsOrdersDataTable with GetMeal_CaptainsOrders for the primary table, and the comment admits that combined slips are gone after that. I could call RefreshCaptainsOrders here instead. But that method merges into the existing table and then goes on to set member prices and recalculate discounts. Running it in the middle of this path, before the set-meal cost adjustment, could change what the submitted slip carries, so I'd rather not. Instead I'll keep the replacement and then merge each combined table back in. Right after each merge I copy OrderFoods by FindById onto the merged row. That row must exist, since the merge just added it, so no null check is needed. I'll rewrite the comment to say the combined slips are merged back.

Third, a set-meal detail row has IsChangeBySuitQuantity. Scaling dishes get row1.Quantity * SuitQuantity, but fixed dishes are hard-coded to 1. A fixed dish whose detail quantity is 2 gets under-ordered. It should use row1.Quantity, which keeps the quantity from the detail while still not scaling by the number of set meals. The comment above that branch needs to change to match.

Everything else stays the same: the discount and member-price logic after the refresh loop, the slip insert, and the cost adjustment. I should still check whether other callers rely on meal_CaptainsOrdersDataTable holding only primary slips after set-meal ordering. Anything that sums totals from it will now include the combined tables. That is probably what the refresh path already does, but it is worth a look.

Tests should cover three things. First, a primary table with two combined tables, each holding a slip with dishes: after RefreshCaptainsOrders every slip, not just the last table's, should have non-empty OrderFoods. Second, after ordering a set meal on that arrangement, the combined tables' slips should still be in meal_CaptainsOrdersDataTable with their dishes. Third, a set meal containing a fixed dish with detail quantity 2 and a scaling dish, ordered with SuitQuantity 3, should give quantities 2 and detail times 3. A single-table case with no combined rows should behave as before.